Setting the RX or RY property changes the object silently, and no PropertyChanged notification is raised. InnerRectangle is listed as depending on these properties, so bound views and dependent values go stale when the radii change. Changing RX or RY should notify observers, just as other properties do.

Right now the RX and RY setters only store the value in m_rx or m_ry. The class exposes PropertyChanged, and a comment admits the gap: InnerRectangle is declared to depend on RX and RY, but nothing ever fires for them. Any binding or listener keyed on those names, or on what derives from them, never learns of the change. I'll have each setter raise PropertyChanged with its own property name, but only when the new value differs from the stored field and at least one subscriber is attached. The null check avoids a NullReferenceException when nothing listens. The inequality check keeps a repeat assignment from causing churn. Once the setters notify, the stale comment goes.

A second class elsewhere has the same RX/RY setters with the same gap, so it gets the identical fix. Whether InnerRectangle then refreshes depends on how the declared dependencies are turned into notifications, and that still needs a look. Tests should check three things. Assigning a different value raises exactly one event named "RX" (or "RY"). Assigning the current value raises nothing. Setting either property with no subscribers does not throw.